The rubro entity offers no direct way to get its chain of ancestors, its top-level root, every descendant at any depth, or the propiedad rows attached to it. Screens and reports that walk the category tree or show a rubro's properties need these from the entity itself.

The rubro class already holds the raw pieces. lst_rubro_padre gives the ancestor chain, GetRubroPadre returns the top of the tree, and v_lst_Hijos gives the direct children. Callers still have to rebuild ancestors, root and full descendants each time. I want small wrappers on the entity. RubrosPadres filters lst_rubro_padre to drop Me, since that list probably includes the rubro itself. vRaiz returns GetRubroPadre. lstHijosRecursivo recurses over v_lst_Hijos with SelectMany, putting each child before its own subtree. For properties I use the same lazy Hijos helper the other entities use, keyed on rubro_id.

Recursion assumes the tree has no cycles. If a bad parent link makes a loop, it overflows the stack, so I should check whether the data can ever hold one. Tests should pin down these cases: a root rubro gets an empty RubrosPadres, ancestors come back in root-first order, a leaf gets no descendants, and grandchildren appear after their parent.